When ResolveReadPath or ResolveWritePath on RCUIFrameMgr is called from a thread other than the UI thread, the resolved path never reaches the caller's aResult. The boolean result comes back, but the string stays unchanged. Cross-thread callers should get the same resolved path as callers already on the UI thread.

Both methods check whether they are already on the right thread. If so, they call the _ImplCUIFrameMgr method directly with ref aResult, and that works. If not, they marshal through Invoke, passing aFilename and aResult as loose parameter arguments. The params array is built on the fly, so whatever the delegate writes back into its ref slot stays in that temporary array. aResult gets a copy of its value in, but nothing copies the new value out.

The fix is to build the object array myself, pass it to Invoke, and then read aResult back from index 1 after the call. I'll do this the same way in both ResolveReadPath and ResolveWritePath. This probably relies on Invoke writing ref values back into the array it is given, as Control.Invoke does for delegates with ref parameters. That is worth confirming for this class's Invoke. A null aResult coming in is fine, since the cast on the way back handles null. A test should call each method from a worker thread and check that both the returned bool and aResult match a direct call on the UI thread.